The data singleton and the playback-state fields have misspelled names: `Data.Instace`, `UIStateCenter.VideoPlayCloumnType` and `UIStateCenter.VideoPlayClassidyName`. Every player's quality buttons (standard, high and ultra) and the tests have to use these misspellings. That makes the code harder to read and search, and it invites mistakes when someone types the expected spelling. The accessor and the two fields should be called `Data.Instance`, `VideoPlayColumnType` and `VideoPlayClassifyName`. All callers, including the full-screen, 2D and 3D players and the tests, should use the corrected names, and behaviour must not change.

The full-screen player has three quality handlers, and each one builds the playback address the same way. Inside `OnGaoQingBtn`, `OnChaoQingBtn` and the standard-quality handler, the code indexes `Data.Instace.VideoTypeDic` by `UIStateCenter.Instance.VideoPlayCloumnType`. It then indexes by `VideoPlayClassidyName`, takes `videoInfo[VideoPlayPageIndex]`, and reads `biaoQing`, `gaoQing` or `chaoQing`. That value goes into `PlayVideoUrl`, and then `OnOpenVideoFile` runs. Nothing in this is wrong except the spelling of three identifiers. The same expression appears in the 2D and 3D players, and the tests read and write the same members.

I want to rename the declarations and update every reference in one step. The other option would be to add correctly spelled aliases and keep the old names as forwarders, with the misspellings marked obsolete. That keeps two names for each value and pushes the cleanup to later. The members are probably internal to this project, so there is no outside consumer to protect, and a clean rename is simpler. The declarations themselves live in `Data` and `UIStateCenter`, and those need to change along with the callers. Callers include the players, `PlayerTests` and `HallTests`, and the tests also use `Data.Instance.SeriesVideoInfoDic`. Any scene or prefab logic that reaches these members through reflection or by string name would not be caught by the compiler, so that still needs a look.

I am keeping everything else as it is. `biaoQing`, `gaoQing` and `chaoQing` stay. So do `videoInfo`, `VideoTypeDic` and the "Vip.Recommand" key used in tests, because that key is data, not an identifier. The sprite loads for the selected and normal button images also stay as they are. The lookup still throws if the column type, class name or page index has no entry. That behaviour is unchanged, and the comment above the first handler still describes the lookup correctly.

For tests, the existing ones already cover what matters once they use the new names. `PlayButtonStored` sets `VideoPlayColumnType`, `VideoPlayClassifyName` and the page index, along with the URL the player opens. The hall test asserts that picking a slot stores "Vip", "Vip.Recommand" and the index. Together these confirm that the renamed fields are written and read consistently, and that the quality handlers still pick the right entry.